When a dealer list call returns no rows, such as the vehicle dispo list or a spare-parts order status with no orders, the client gets a null array instead of an empty one. Callers must guard against null or they fail, as the orders screen does. Empty results should come back as empty lists.

Today the array properties in the FacadeDea proxy, such as VehicleVaDeaDispoToGrids, SpaOrderDeas, SpaOrderLineDeas, SpaOrderFileTestResults, ColumnItems and VehicleAttachInfos, carry XmlElementAttribute named after the property. That makes the serializer treat them as a flat run of repeated elements. The service probably sends each list inside a wrapper element instead. When the wrapper holds no items, the property is left null rather than set to an empty array. This dispo test hides the problem by falling back to new VehicleVaDeaDispoToGrid[0]. The orders grid probably has no such guard.

I'd rather fix the mapping once in the proxy by switching these properties to XmlArrayAttribute with the same Order than add null checks at every call site. Any other array properties declared the same way need a look. So do the settings used to regenerate the proxy, so the fix is not lost. For tests, I drop the fallback here so Assert.Empty checks the real result. In the spare-parts test, selecting the tpExported tab should show zero rows and leave answers.Seen empty.